Search criteria on the field types carry stale negation. After any Not* call (NotEqual, NotBetween, NotIn and the rest), a later positive criterion on the same field, or SelectIsNull, is still negated. Setting IsNull to false makes the field NULL instead of clearing the flag. On decimal fields, "<=" overwrites the value and returns true, and ">=" always returns true. Converting a decimal with a fraction or a trailing scale to an integer throws instead of converting. Each criterion should stand on its own, and these operations should do what their names say.

Every positive selection method writes only mSelOp and xSearchParams. It never touches NOT. The matching Not* method sets NOT to true and then delegates. So once NotEqual or NotBetween has run on an instance, NOT stays true. A later Equal, GreaterThan or In on that instance is silently inverted, and so is SelectIsNull. The existing comments even describe NOT as sticking to the instance. This is the source of wrong queries. The operator and its negation are two parts of one criterion, but today they are stored with different lifetimes.

I make each positive method reset NOT to false next to where it sets mSelOp. Each Not* method then delegates first and sets NOT to true afterwards. The other approach the code suggests is to keep the current order and have callers clear NOT themselves. That depends on every caller remembering, and the bug exists because they don't. I apply this to bool Equal, to every date-time and decimal operator, and to SelectIsNull. The integer, byte and short field types follow the same pattern, so they get the same treatment. The comments that explain the old ordering have to be rewritten for the new one. I still need to check that Equal for date-time clears NOT like its siblings, because NotEqual for date-time now relies on that. SelectIsNotNull also needs a look so the null pair behaves the same way.

The IsNull setter ignores its value. Assigning false makes the field NULL and clears Assigned, which is the opposite of what the caller asked for. I make it store the value. When the value is true it also clears xmAssigned, matching SetToNULL. When the value is false it only clears the null flag and leaves the assigned state alone. I chose this because clearing the null flag should not claim the field was assigned.

On the decimal type, operator<= currently assigns the int to xmFieldValue, sets xmAssigned and returns true. That means an innocent comparison mutates the field. operator>= just returns true. Both should compare the stored value, as the implicit decimal cast reads it, and leave the field untouched. C# requires the two to be declared as a pair, so I fix both.

The explicit decimal-to-int conversion goes through ToString and int.Parse. A value like 3.5 makes int.Parse throw a FormatException, and 3.0 may do the same because of its scale. decimal.ToInt32 drops the fraction and accepts the scale. Only the upper bound is checked before the conversion. A value below Int32.MinValue then throws OverflowException from decimal.ToInt32 rather than failing inside Parse. The integer type's cast from decimal changes the same way. Its bounds test uses strict comparisons, which wrongly rejects Int32.MaxValue and Int32.MinValue, so I make both bounds inclusive. The byte type's cast already has inclusive bounds of 0 and 255 and only needs Decimal.ToByte.

Tests should cover these cases:
- NotEqual followed by Equal on one instance leaves NOT false, and this holds for each operator family and for SelectIsNull after a negated call.
- Every Not* call still ends with NOT true and the right mSelOp and parameters.
- Setting IsNull to false on a null, assigned field clears only the null flag, and setting it to true clears Assigned.
- "f <= 5" on a decimal field holding 7 returns false and leaves the value at 7, and ">=" gives the matching result.
- Casting 3.5 gives 3 and 3.0 gives 3, and the integer cast accepts Int32.MaxValue and Int32.MinValue exactly.